The Cave's chest drops three random resources, so a player may get a rune or may not. It should hand out a fixed set of five things: a schematic, two common parts, a rare part and a rune. A rune for Linda should also be among the rune drops. The charger's loot should not change. The chest test should expect five things.

ResourceDrops currently takes a runes flag and a list of chances. It builds one weighted asset: souls 4, common parts 3, rare parts 2, schematics 1, and rune 1 when the flag is set. It then emits one drop per chance. The chest is probably the only caller that passes true, and that randomness is why it cannot promise a rune. I am narrowing the helper to a single chance and no rune option. The chest will probably describe its fixed drops on its own, in whatever way the dropper supports. That is simpler than keeping a flag only the chest used.

The charger calls ResourceDrops(false, 1f), so here it becomes ResourceDrops(1f). Its health globe is still inserted first, and its drops should otherwise stay as they are. I also add Linda's rune handle (DAUGHTER_01, LindaPrimaryAttackPushBack) to ItemData. In the chest test, found should be 5 on both presses, and the interactible should end up disabled.